The mortise-with-radius cut parser no longer compiles against the current shared geometry helpers. The width/height curve lookup and the opposite-plane lookup now hand back their extra results through ref parameters instead of out. The main-face edge and closed-loop checks are no longer reachable in extension-method form from this file. Please bring this parser in line with the helper signatures it calls, the same way the other cut parsers are being updated. Its behaviour should not change: the same edges, insertion point, depth reference and length/width curves for every radius mortise.

This parser first classifies the cut with DefinePosibleOpeningCutTypeByFaces. If the cut is CutType.MortiseRadius, it collects the edges of the main face by calling cut.MainFace.ExtractEagesOnFace(cut.CutFaces). It then fetches the opposite bounding plane through CutParsingHelperUtils.GetOpositePlane with an out CutPosition. The mean of the edge points becomes the insertion point only when cut.MainFace.IsClosedLoopOnMainFace(cut.CutFaces) holds. Further down, GetWHCurves fills lenghtCurve and widthCurve through out parameters, in the arc branch and again when exactly two curves are connected. Those helper signatures have moved on: the callers in the plain mortise, round hole, rectangular and V-cut parsers are all switching to ref arguments, and the plain mortise parser also switches to static FaceInfo calls. This file has to follow, or the build breaks.

The fix is mechanical. ExtractEagesOnFace and IsClosedLoopOnMainFace become FaceInfo.ExtractEagesOnFace(cut.MainFace, cut.CutFaces) and FaceInfo.IsClosedLoopOnMainFace(cut.MainFace, cut.CutFaces). Every out becomes ref for GetOpositePlane and both GetWHCurves calls. I could add local wrappers that keep the old shapes, but the sibling parsers call the helpers directly, so matching them keeps the codebase consistent. The plain mortise parser also brings in the collection-extensions namespace. I do the same here, because the null/empty checks and GetMeanPoint probably resolve from there now.

The semantic difference needs care. A ref argument must be definitely assigned before the call, and the callee may leave it untouched. RefPossitionOposite is already initialised to CutPosition.None, so that call is fine. If no opposite plane is found, it probably just stays None. For lenghtCurve and widthCurve I need to confirm they are declared with an initial value, most likely null, before the arc branch and the two-connected-curves branch. Otherwise the compiler rejects the ref. If GetWHCurves fails to assign them, they stay at whatever they were before, so the null checks after these calls must still hold.

Tests should pin down unchanged output for a radius mortise. That means the same insertion point when the loop on the main face is closed, and no insertion point when it is open. The fallback depth from the opposite plane and the radius should match, as should the length and width curves for both the arc case and the two-connected-curves case.